The live-battle tests are too loose. The join test joins whenever the harness gets there, so it does not check what a student gets when joining mid-round, during the leader board. The duel result test only waits for some balloons and the next button. We want the tests to pin down exact late-join results and the exact end-screen balloon count and both players' XP.

Today the room test grabs room r1 and the kid's coin total, then joins straight away. It answers until room.round reaches 2 and expects five practice entries and coins shown as "5", "10", "15", "20". Because the join moment is not fixed, those numbers depend on timing rather than on a defined rule. I want the join to happen at a known point, so I first run the harness until room.subState is "leader_board" and only then join. Joining there, the kid should miss one question's worth of answering. So I expect four practice entries and coins shown as "5", "10", "15". The other checks stay as they are: coins rise, there is one battle end, and sam sees the player-101 answer. If the subState name or the per-question coin step changes, this test should fail loudly. That is the point.

In the duel result test, waiting for balloonHolder.childCount > 0 proves little. I find the SplashBattleHeader under the end screen's parent. I wait until the next button is active and the away panel's playerXP label reads "353". That label probably fills in late, so waiting on it avoids a race. Then I assert exactly four balloons and "267" on the home panel before clicking next.